In the collection-copying code, the array of the source collection's generic type arguments sits in a variable called `temp`. The name says nothing about what it holds, which makes the element-type lookup harder to follow. It should carry a descriptive name, and behaviour must not change.

Right now the code makes a fresh target collection with Activator.CreateInstance. It calls GetGenericArguments on the source collection's runtime type and keeps the result in `temp`. When that array is not empty, it looks up the property named by PropertySub on the first argument. If that property is missing, whole elements get copied. The comments nearby already describe a non-generic source and the element type, but `temp` hides the fact that this is the array of generic arguments. I'll rename it to `genericArguments` and update all three places it is used: the declaration, the Count() check and the [0] index. The other renames in this set are the same kind of cleanup.

Because this is only a rename, nothing else in the logic changes. The Count() > 0 guard stays, and I won't rewrite it as Length, so the change stays a rename and nothing more. The variable is local, so no other code refers to it. An existing test that copies a generic list, with and without a matching PropertySub, should still pass unchanged.